The camera controller in the built scene updates ahead of the game modes (balloon pop, bomb drop, tutorial). On a frame where B is pressed, it reacts to the press before any mode has read it. The modes need to see B first so their handling of the press is settled before the camera controller acts on it. The camera controller must still start after the game manager, which it tells of each camera change. The pilot's-view and chase-camera slots must keep working exactly as they do now.

Right now the scene builder creates the "Camera Controller" object early, just after the carousel plane prefabs are filled in. That is well before the HUD and the mode builders Build_Balloon_Pop, Build_Bomb_Drop and Build_Tutorial run. Components probably update in the order their objects are created, so the camera controller gets each frame's input, including B, before the modes do. The existing comment only promises that it starts after the game manager, and nothing here controls where it falls relative to the modes.

The simplest fix that fits how the builder already works is to create the controller after the three mode builders, at the end of the build. The setup itself stays the same: startingCamera 0, a null slot 0 filled from the main player, slot 1 a new "Chase Camera", the player and airplane camera types, and the linear additionalFollowNullLerp curve. The controller is created later than before, so the start-order promise still holds. I should check that nothing built between the old and new positions looks the camera controller up during construction. The carousel is placed in front of the pilot's view, but it is built on its own transforms. I'll rewrite the comment to state both ordering rules so nobody moves the controller back.

Tests boot the game repeatedly, so leftover state matters. The game mode should reset to free flight and the real-time clock to zero on each boot, rather than relying on one test class's Dispose. A test should press B during a mode round and check that the mode's reaction happens on that frame. It should also check that the camera switch still follows and that the game manager is told of it.